The stage score calculation breaks down at high stage numbers. When the repeated multiply-and-add grows past what a ulong can hold, the score should cap at ulong.MaxValue and stop growing. Instead it comes out as a wrapped or meaningless number, because the existing "stop at infinity" guard never fires. Late-stage scores need to cap cleanly at the maximum and stay whole at every step. Boss stages should keep their current, unscaled behaviour.

In both stage loops, temp is probably a double, judging by the comment and the comparison with double.PositiveInfinity. On each non-boss stage it is set to (ulong)Mathf.Round(...) of a float expression. The cast to ulong is the problem. Once the float result is beyond the ulong range, including float infinity, the conversion gives an unspecified value rather than a large one. So temp never equals PositiveInfinity, the guard never runs, and the score becomes garbage instead of capping. The final (ulong)temp has the same weakness.

I will drop the intermediate ulong cast and keep the rounded value in temp as a double. Mathf.Round already gives a whole number, so the "stays whole" property does not need the cast. I will also change the guard to temp >= ulong.MaxValue. Float can reach values well above the ulong range before it overflows to infinity, so checking only for infinity would still let out-of-range values through. Infinity also satisfies >=, so that case is covered too.

Inside the guard, temp is set to ulong.MaxValue. As a double, that value rounds to 2^64, which is itself out of ulong range. The return statement therefore needs the same clamp rather than a bare cast. Tests should check that a very high stage index returns exactly ulong.MaxValue, that low stages still give the same whole values as before, and that boss stages (i % StageBossUnit == 0) are still not rescaled.